Saving a market-place discount bill after removing one of its store rows fails with an error instead of saving. A bill that has deleted store rows should save normally, and the start/lapse date check should still apply to every remaining store row.

Before saving, the store rows in dtCust are looped over. Each row's TakeEffectDt and LapseDate are read, and the row is rejected when the start date falls after the lapse date. The loop does not look at RowState. A row the user has deleted but not yet accepted still sits in dtCust.Rows, and reading a field of a deleted DataRow throws. So one removal in the grid stops the whole save. I can skip rows whose RowState is Deleted at the top of the loop. The deleted row's Original values could be read instead, but there is no point in date-checking a store that is being removed. The filter reader and LocateRowByMultipleValues already skip deleted rows the same way.

The RegentGeneric = Regent.Generic alias also has to go. There is now a top-level RegentGeneric namespace holding WsRegentGeneric, and an alias of that name probably clashes with it. References in this file likely need checking so that they resolve to the intended type. A test should load a bill, delete one store row and save without an exception. A remaining row with its start date after its lapse date must still be rejected.